The playlist controller no longer builds against the updated data-object types. VideoEffectType now holds a raw byte value instead of an EffectType, so the check for cut transitions in the effect-overlap calculation fails to compile. That check needs to work again, with the same behaviour.

The overlap property returns _item.VideoEffectDuration only when the item exists, its effect isn't a cut, and the player's current channel is in PGM/PRV mode. In every other case it returns 0. The comparison _item.VideoEffectType != EffectType.Cut was written when the field was typed as the enum. VideoEffectType now appears to wrap a numeric value instead. Other spots in this same update cast the raw Value back to LSM_Video or compare FillKeyType.Value to 0, so I'll follow that pattern. I'll compare VideoEffectType.Value against (byte)EffectType.Cut rather than cast the value to EffectType. That keeps the enum name visible and avoids relying on an implicit conversion from the wrapper.

The rest of the condition stays the same, including the null checks on m_PlayerControler and CurrentChannelInfo. A test should pin down three cases. A cut item returns 0. A non-cut item on a PGM/PRV channel returns VideoEffectDuration. A null item or null channel returns 0. I still need to confirm that the underlying Value really is a byte, so the cast doesn't truncate.